Several places in AchievementController use generic local names such as `text` and `flag`. These names say nothing about what the variables hold. One is the achievement identifier built for finished stages, one tracks whether the player owns every character, and one is the enum name being matched against an achievement prefix. That makes the achievement logic harder to read and review. The locals should have names that describe their purpose, and behaviour must stay exactly the same: the same achievements unlock and the same analytics events are logged.

Right now the stage-completion check builds an achievement ID in a local called `text`. It takes `Achievements.Stage1.ToString()`, trims the trailing '1', and appends the global stage number, which is `level + 1 + levelPackNumber * ConfigDatabase.Instance.stagesInPack`. That same `text` goes to `UnlockAchievent` and into the "Achievement_" analytics event. `CheckForGetAll` uses `flag`, which starts true and becomes false once any character from `Database.Instance.GetAllCharacters()` is not owned. In the later enum scan, `text` holds each name from `Enum.GetNames(typeof(Achievements))`, which is checked with `Contains(achievementName)` and then has its numeric suffix parsed.

The only thing wrong is readability, so this is purely a rename. I'm choosing `achievementId`, `ownsAll` and `name` because each one states what the value is. I'm not restructuring anything, for example rewriting the loop as a LINQ `All`, because that risks changing behaviour in code whose only problem is naming. All three variables are method locals, so no callers or other files are affected. In the enum loop, `name` is short but it is clear in context. Before settling on it I still need to check that it doesn't shadow a field or a parameter in that method.

The string concatenation stays exactly as it is, and so do the try/catch, the early `break`, and the `Substring` bounds. A test should pin this down: a finished stage in a given pack should produce the same achievement ID and analytics event name as before, and the get-all achievement should unlock only when every character is owned. Ideally such tests already exist and simply keep passing.